The predračun (pro-forma) form, the outgoing invoice form and the receipt form each carry their own copy of the same logic. Each one binds the document header (number, the four note and basis fields, the three dates) separately. Each has its own delete routine that removes either a line or the whole document. Each also picks the invoice print layout and builds the print by hand. The copies have to be fixed one by one and can drift apart. These forms should share that behaviour, so a change in one place applies to all of them and what the user sees stays the same.

Right now the predračun form's load code makes eight separate DataBindings on PovezivanjePredracuna. The number box is bound to BrojKalkulacijeFakture. Four text boxes are bound to OsnovZaFakturisanje, NapomenaPDV, NapomenaGore and NapomenaDole. Three date pickers are bound to DatumDokumenta, DatumPrometaDobara and DatumValute, using OnPropertyChanged with DateTime.Now when the value is null. The invoice form does the same thing with its own control names. I want one shared helper in Dizajn that takes the binding source, the number box, the three date pickers in order, and the four text boxes in column order. Then each form makes one call. For the predračun form I pass its four text boxes as an array, napomene, and I need to check that it lists them in the same column order as the invoice form does.

brisanje_Click has the same branching everywhere. It returns if there is no current document. It decides "line or document" from whether the lines grid has focus. It returns if a line is wanted but none is current. It refuses to delete a document that still has lines and shows an info message. It asks DeleteDialog for confirmation. Then it either removes the current line or falls through to delete the document. The receipt form adds a Status check in front. I'll move the shared part into Dizajn.StavkaIliDokument, which returns a nullable bool. Null means stop: nothing to delete, the user cancelled, or the document still has lines. True means a line was already removed. False means go on and delete the document. Each caller keeps its own pre-condition, which is Tekuci == null here and the Status flag for receipts, by short-circuiting to null. Each caller also keeps its own follow-up after a line is removed: IzracunajSume here, and IzracunajSume plus Izmenjena for receipts. Passing the message text in keeps "Prvo obrišite stavke predračuna!" and "Prvo obrišite stavke prijemnice!" different. I prefer a tri-state result over passing callbacks, because the follow-up steps differ and are short.

For printing, the predračun form has the PDV-obveznik / rabat layout choice built in, and the invoice form's Dokument_stampe has the same choice. That moves into StampaDokumenta.Faktura. Dokument_stampe is virtual, so subclasses may override the layout. That means the shared print routine has to take the layout as an argument and must not pick it itself. The rest of the sequence is always the same: look for the user's own layout by type name, bail out if Izvestaj returns null, fill the lines and get osnovica and pdv, set the data source, set the parameters, and show the preview. The document-specific parameters, such as ZaUplatuOsnovica, ZaUplatuPDV and ZaUplatuUkupno, depend on osnovica and pdv, which only exist after the lines are filled. So I pass them as a function of those two values, not as a ready dictionary.

After this, Stavke and Parametri can become private. Any other caller of them in the project has to move to StampajFakturu, and I still need to look for those callers.

Edge cases to keep: when Izvestaj returns null, nothing prints and there is no error. The predračun's delete still stops when Tekuci is null, before any dialog appears. The line-versus-document decision still comes only from focus on dataGridViewStavke. A line removal must not reach the document delete, and the ucitavanje handling, which only runs after a false result, should work as before.

A test should pin down the following. Deleting with the grid focused removes exactly the current line and recomputes the sums. Deleting the document while it still has lines shows the message and removes nothing. Cancelling the dialog changes nothing. The printed predračun still gets "PREDRAČUN", "PRODAJA", Avans 0, konacni false, and ZaUplatuUkupno equal to osnovica plus pdv. The header fields and dates still bind both ways on both forms.